The native wrapper hard-codes the alert buffer size as 16 in every call site and in ProcessAlerts. It also tests flash types against the bare numbers 10 and 11, and it uses a few unclear local names. If the native alert count ever changes, the buffers and the reader loop could silently disagree with the library. I want these literals tied to the project's existing definitions so there is a single source of truth. I also want the confusing names cleaned up. Behaviour must stay exactly the same.

Right now every wrapper that calls into native code allocates its own alert buffer with a literal `new int[16]`. ProcessAlerts then loops exactly 16 times over whatever array it receives, and its doc comment says a shorter array throws. Nothing in the code ties that 16 to the native side. The comment inside the loop even admits that the bound only assumes every caller uses the same size. The project already has `Constant.TF_N_ALERTS`, which is meant to describe the native alert count. So the buffer size lives in nine places plus the reader, while the named constant is not used here at all.

I'll switch every alert allocation and the loop bound in ProcessAlerts to `Constant.TF_N_ALERTS`, and reword the ProcessAlerts summary to point at that constant instead of the number. The allocation and the reader then share one symbol and cannot drift apart. I prefer this to having ProcessAlerts loop to `alerts.Length`. That would hide a mismatch instead of exposing it: a caller that passed a wrong-size buffer to native code would quietly get partial reads. Keeping the fixed bound preserves the existing contract that a short array throws. This only stays a pure refactor if `TF_N_ALERTS` is 16 today, so I need to confirm its value before relying on that.

FlashQuality has the same kind of problem. It compares `flashType` to 10 and 11 to choose between `tf_flash_pq_c` and `tf_flash_tq_c`, and the comment says only "flash types 10 and 11". I'll compare against `(int)ThermoFAST.Enum.FlashType.Pq` and `(int)ThermoFAST.Enum.FlashType.Tq`, and update the comment to name the Pq and Tq types. The parameter stays an int, because changing the public signature would ripple out to callers for no gain. The cast has to be fully qualified, since inside this namespace `Enum` could otherwise be confused with `System.Enum`. Again, I need to check that Pq is 10 and Tq is 11 in the enum. If they are not, the old code was already dispatching on something other than what its comment claimed, and I would want to know that before changing anything.

While I'm here I'll fix some names. In the pseudo-component setter, `nm` and `tp` become `nameBytes` and `typeBytes`, which says what they are: packed 64-byte slots. In the phase-envelope routine, `reportEvery` reads like an interval, but it is really a flag that picks the progress-capable native entry points. I'll rename it `useProgressEntryPoints` in all three branches. The one-use `hasBoundaries` local in the envelope error path only restates `nBoundaries > 0`, so I'll inline it. The rule stays the same: a partial result with a nonzero error code is a warning, and no boundaries at all is an error.

The edge cases are mostly about keeping existing behaviour. An unknown flash type must still fail with a calculation error without touching native code. The three envelope branches must still pick the same progress or plain routine for the same inputs. The NaN initialisation in the hydrate routines and the zero-means-no-alert rule in ProcessAlerts are left as they are. No other file should need edits, as long as the constant and the enum members already exist with the expected values.

For tests, I'd pin down that the `TF_N_ALERTS` alert buffer size still matches what the native routines write. ProcessAlerts should enqueue one DllWarning per nonzero slot, and should still throw on an array shorter than `Constant.TF_N_ALERTS`. FlashQuality should route Pq and Tq to their native calls and reject any other type without a native call. Finally, the envelope error path should produce a warning when `nBoundaries` is positive and an error when it is zero.